The round-trip self-test for the message encoding helpers is hard to read because its locals have meaningless names like haha, xxxx, aa, aa2, b1, b2, aaa, mm1, nvc3, aaa3 and ccc. When one of its checks throws, it is slow to work out which value is the original, which is the decoded copy, and which came back from splitting. The test should read clearly, with names that say what each value is. It must still check exactly what it checks today, and its exception messages must not change.

The self-test runs several round trips. It builds a random string of at least 1000 characters from a fixed character set and passes it through PropEncode and then PropDecode. It builds a NameValueCollection whose entry count is r.Next(15) - 5, so a negative count leaves it null, and a string array sized the same way. It serializes the collection with GetProperties, parses the result back and serializes it again, and requires identical text. It joins a numeric message id, the collection and the array with JoinToMsg, splits the result with SplitMsg, joins again, and requires the text and the message id to match. Last, it compares entries and array elements one by one, allowing a mismatch only where the original was null and the split value is "".

The logic is fine. The problem is naming. haha and xxxx are the original and decoded strings. b1 and b2 are counts. aa means a key in one block and the serialized properties in another. mm1, mm2 and mm3 are the joined text, the message id and the rejoined text. nvc3 and aaa3 are the split outputs. Even with the explanatory comments, a reader has to trace each name back to its assignment before the checks make sense.

I will only rename. The new names are original and decoded; propCount and argCount; key and value inside the loop; args for the array; props and reparsed for the properties check; joined, msgid and rejoined for the message; splitNvc and splitArgs for the SplitMsg outputs; and buffer for the char array in MakeRandomString. I'm keeping nvc, a, r, y and i. Short loop counters are conventional, and nvc already says what it is. I won't restructure the checks or pull the comparison loops into helpers. Doing that would mix a behaviour-neutral rename with real edits and make it harder to confirm that nothing changed. The same plain-naming pass also reaches a few other files, such as the cahceit parameter, the doorqueue local and a colour alias, all as renames only.

The risk is collisions. args is a common parameter name, so I need to confirm that the enclosing method has no parameter or outer local called args; otherwise the new local will not compile. key, value and props sit in separate blocks, so they don't clash with each other. Taking aa out of two scopes removes the one place where the same name meant two different things. value is only contextual inside property setters, so it is fine as a local here. The out var declarations in the SplitMsg call need renaming in place, and every later reference, including the one inside the comment about absent keys, has to follow.

The exception text must stay exactly the same. That includes "error on encode. ", "error on props. ", "error on join. ", "error on msgid. ", "error on nvc." and "error on args", with the same values concatenated in the same order. The original Chinese comments about null values never being recorded, and the note on minlen, stay where they are. The same goes for the comment saying Next(chars.Length - 1) never picks the final character. I'm not changing that call, only the name of the buffer it writes into.

To verify this, the project should build. Then I'll run the self-test many times so the random sizes cover null collections, empty ones, null and empty values, and non-empty ones. It should behave as before: no exceptions on passing round trips, and the same messages whenever a check fails. A search for the old names in this file should find none left. The renamed identifiers in the other touched files need the same search across their call sites.